The window-level UI tests for the board screens (VALBEZA, D100, E1223, M10, M400, N2400, S100 and the rest) are flaky. Their waits of 3 to 8 seconds are too tight when the machine is loaded, so they time out on work that would finish a little later. The file save and read-back tests fail under Mono: typing a full temporary path into the file dialog's name box doesn't reliably produce the file. The tests should pass reliably under Mono and on slow machines without weakening what they check, so that a red run means a real regression.

Most of the checks in these tests are UiThread.Until polls with a deadline. Some are 3000 ms, some 5000 ms, and the spectrum acquisitions in the D100 tests are 8000 ms. The simulated boards, the window timers and the UI thread all share the machine with whatever else the run is doing. A deadline that is comfortable on an idle desktop can expire before the poll has had a fair chance. The poll returns as soon as the condition holds, so a longer deadline only costs time when the test is about to fail anyway. I'm raising the ordinary waits to 10000 ms and the two spectrum acquisitions to 15000 ms, since those need enough counts to land in the histogram and are inherently slower. I'm leaving the plain Thread.Sleep(500) before the range readback check in the E1223 test alone; it isn't a deadline.

The file dialog problem is different. AnswerFileDialog currently starts a 50 ms timer inside the dialog's modal loop. The timer finds the name box and the accept button, writes the whole path into the box and clicks. Under Mono that box scrolls with a long absolute path, and the typed name doesn't come through as a full path. The GUID-plus-.csv names in the temp directory make this worse.

I could try to drive the dialog's folder navigation from the timer, but that depends on Mono's internal controls even more than finding the name box does. It's simpler to act like a user whose dialog already opens in the right folder. The helper will take the FileDialog itself, set its InitialDirectory to the path's directory before the dialog opens, and type only Path.GetFileName(path). That means changing the signature to AnswerFileDialog(FileDialog, string). Every caller then passes bench.Field<SaveFileDialog>("saveFileDialog1") along with the path. That includes the D100 read-back, which reuses the same field before ReadPlotButton_Click. I still need to check that the read path really goes through that dialog instance and that the E1223 window names its dialog the same way. I'll also shorten the temp file name to the first eight hex characters of the GUID, so the name fits the box without scrolling. Eight hex characters are still unique enough for temp files that the finally blocks delete.

Longer waits also expose ordering races in the windows themselves. On E1223, an output reply can arrive before the calibration has been read. On F100, a range change can come first. DisplayCalibration and UpdateCalibrationDisplay then dereference a calibration whose gain array is still null. Both methods should return early while calibration.gain is null. A later refresh fills the controls once the calibration is in, so skipping an early refresh loses nothing. The om flag is set only after that guard, so an early return leaves it untouched.

Edge cases to keep in mind: the timer in AnswerFileDialog has to tolerate ticks before the dialog exists. It already returns while either control is null. It also has to dispose itself before clicking, so it can't answer a second dialog. Setting InitialDirectory persists on the dialog object, which is harmless for the save-then-read sequence because both use the same folder.

The tests should still assert the same things: the saved CSV contains PeakThreshold,33 and the spectrum lines, the read-back histogram equals the saved one, and the peak threshold returns to 33 on the board. The E1223 saved readings should all sit near the current reading. Only the deadlines and the file-name handling change. A useful check is to run the suite under Mono and under load and confirm the file tests create and reread the file in the temp directory.